The private field in ExprCompiler that holds the C# code provider is misspelled "charpCodeProvider", which makes the expression compiler harder to read and search. It should be spelled correctly, with no change to how expressions are compiled or evaluated.

ExprCompiler keeps a CodeDomProvider in a private field named charpCodeProvider. The constructor fills it from CodeDomProvider.GetCompilerInfo("CSharp").CreateProvider(), and Compile uses it to call CompileAssemblyFromSource on the generated code, in memory, with the executing assembly as a reference. The name is simply a typo for "csharp". A reader searching for the C# provider would not find it, and the typo suggests a mistake that is not there.

The fix is a pure rename to csharpCodeProvider, in the declaration and at both uses, the constructor assignment and the call in Compile. The field is private, so nothing outside this class can refer to it. There is no behaviour change, and I am not touching the compiler parameters or the provider lookup. A build is enough to confirm the rename is complete, and any existing expression-evaluation tests should still pass unchanged.